When a skinned control is drawn with the nine-slice image routine in SharpUI's shared drawing code, the bottom and middle parts of the image spill past the control's target area. The bottom-left, bottom-middle and bottom-right pieces sit 10 pixels too low. The left, right and center pieces are 10 pixels too tall. The result is clipped or misaligned bottom borders and artifacts below controls. The stretched image should fill exactly the target rectangle, with the bottom edge flush against the bottom of the target. This should hold whatever size the control is.

The routine draws one frame of a sprite image. A frame is img.Width/totalindex wide, and srcX selects which frame. The frame is split into nine pieces using the insets in SourceRect (Left, Top, Right, Bottom), and each piece goes into a destination rectangle computed from targetX, targetY and TargetRect. The corners are copied at their natural size. The edges and the center are stretched to fill whatever space is left between the corners.

Every piece on the bottom row takes its Y from targetY + TargetRect.Height - SourceRect.Bottom, with an extra 10 added. Every piece in the middle row takes its height from TargetRect.Height - SourceRect.Top - SourceRect.Bottom, also with an extra 10 added. The middle row starts at targetY + SourceRect.Top. Adding those together, the middle row ends 10 pixels past where the bottom row should begin, and the bottom row then reaches 10 pixels below targetY + TargetRect.Height. The whole image therefore covers TargetRect.Height + 10 pixels rather than TargetRect.Height. It bleeds into whatever lies below, or gets clipped by the control bounds, and the bottom border is cut off. The constant looks like a hand-tuned offset and fits no geometry. Nothing in the horizontal math has an equivalent term, which supports reading it as a stray adjustment.

The fix I want is to drop the +10 from all six places: the Y of the bottom-left, bottom-right and bottom-middle pieces, and the height of the left, right and center pieces. Once it is gone, Top + (Height - Top - Bottom) + Bottom equals TargetRect.Height exactly, and the rows tile with no gap and no overlap. I considered shrinking TargetRect by 10 before the call, or clamping the rectangle somewhere else. That would leave the arithmetic inconsistent and push the problem onto callers. Removing the constant where it is applied keeps the nine-slice invariant local and easy to check.

Callers may have compensated for the extra 10 pixels by passing a smaller TargetRect. I need to check the call sites of this method. Any caller passing a reduced height would now draw 10 pixels short and would need to be corrected as well. The top row and the horizontal calculations are untouched, so horizontal layout stays as it is.

For edge cases: when TargetRect.Height is smaller than Top + Bottom, the middle height becomes zero or negative. Before, the +10 partly masked that; now it shows directly. DrawImage with a non-positive height either draws nothing or flips the image, so this is worth a look later. It is not part of this fix. A height of exactly Top + Bottom yields a zero-height middle row, which should simply draw nothing.

A test should render into a bitmap larger than the target. It should draw with known insets and a known target rectangle, then assert two things. First, no pixels are written below targetY + TargetRect.Height. Second, the last row inside the target carries the bottom-border color. It should also check that the middle and bottom rows meet without a gap, and should cover at least two target heights and a non-zero srcX frame.